Two problems in the main window. First, market packets arrive on the socket's thread and are processed right there, before the window's own handling takes over. That builds the market drop-down's items on the wrong thread. Second, when a key closes the keyboard wizard, nothing gets the focus back. The chart or quote board that is showing should get it, and the board must not open a row because Enter was released.

In the constructor, CuLiHandle is set straight to DataProcess until test_Shown takes over through RecvCuLi, so DataProcess runs on whatever thread the socket uses. The MARKET_GET reply fills the market drop-down, and its items get created on that thread, where the control does not belong. I want the constructor to call CreateHandle first so that InvokeRequired and BeginInvoke work before the window is shown. Then the handler checks InvokeRequired: if true, it sends the packet to the window's thread with BeginInvoke; otherwise it calls DataProcess directly. A test should send MARKET_GET from another thread, pump the message loop, and assert that the drop-down does not report InvokeRequired. The reconnect test's wait loop probably needs to pump messages too now.

For focus, when Escape or Enter closes GpKey, I give focus to dView if Board1 is showing and to Stock otherwise. I do it on KeyCode's KeyUp, not in the keypress handler. Done sooner, the board would receive Enter's release and open its row. A test should close the wizard, raise KeyUp, and check that dView is focused.